Several local variables in the upload manager have names that mislead the reader. The result of the create-shared-link call is named as if it were a set of links, though it is a single response that wraps the updated file. The folder listing used during conflict handling is named as a search result, though it is a plain listing of the destination folder's items. Rename them to say what they hold, with no change in behavior.

In the shared-link step, `clientService.CreateSharedLink` returns one response, and its `ResponseObject` is assigned to `request.File` before the status is set to `UploadStatus.Complete`. Calling that response `links` suggests a collection. I'll name it `sharedLinkResponse`. In the conflict path the code calls `GetFolderItems` on `request.Destination.Id` and takes `.ResponseObject`. No search is run, so `searchResults` misleads. The comment above it already says it lists the folder items, so `parentFolderItems` fits.

This is a rename only. The null checks on the response and on `ResponseObject`, the `entries` null check, the case-insensitive name match restricted to `BoxFile`, and the assignment to `request.File` all keep their logic. I still need to check that each old name has no other use in its scope that I might miss, and that neither new name clashes with an existing local in those methods. The same naming cleanup runs through a few other files: a `COMException` catch variable, a culture-LCID out variable, an effective-access local and a form-width local. These are all independent renames. No new tests are needed. Existing tests on the upload completion and name-conflict paths should pass unchanged, and that is the check that behavior has not moved.